Several SharePoint helpers act wrongly. Deleting a web recursively leaves the child SPWeb objects undisposed. Parsing a user list string such as "a,b;c" returns only the first user that resolves, not all of them. Adding a role to a securable object attaches the role assignment before it has any binding, so the binding may not be saved. Each helper should do what its caller expects.

Three places in this helpers file need fixing. In DeleteWeb, the loop over web.Webs calls DeleteWeb on each subWeb, but the loop creates those SPWeb objects and never disposes them. Each child needs a Dispose once its recursive delete returns. The user-string parsing splits on ',' and ';' and calls GetUser for each entry. It then returns a one-element list as soon as one user resolves, so every entry after that is lost. I want to gather every non-null SPUser into one list and return it only when the list is non-empty. That way an all-unresolved string still falls through to whatever the method does after the try. The empty catch stays as it is.

For the role code, GetRoleAssignment returns either the existing assignment or a new, unattached one. The current code adds it to RoleAssignments first and binds the definition afterwards. Adding is what persists the assignment, so I will add the binding first and then call RoleAssignments.Add, which saves both. The comment has to say this too. In other files, listItem.Web stops being disposed because it belongs to the caller, which fits the same ownership rules. Tests should check that a multi-user string returns every resolvable user, in order.